Three arcade-mode bugs need fixing. First, using Finnish while Vision is on screen and letters are already typed can hang the game, where it should simply be refused without spending the bonus. Second, as the timer drops to 3 s and below, the slow pulse can start again on top of the fast pulse, so the label stops pulsing fast. Third, after the last row burns, the player can still type while the failed word shows, and that raises errors. The arcade tests should cover all three, so that Finnish returns promptly and the grid stays locked.

The current Vision test checks the popup's six words, and otherwise only that typing is ignored while the popup shows and works again afterwards. It never types a letter before Vision opens, so it never reaches the case that breaks. In GameCamera, Finnish, LettreMagique and helpButtonClicked first clear the typed letters through removeLetter. removeLetter does nothing while onVision, blocked or shouldBuildWordFromLine is set, so the clearing probably never finishes and the call hangs. The fix is an early return in each bonus entry point when letterAct > 0 and one of those flags is set. For LettreMagique this applies only on the last row. I prefer this to forcing removeLetter through the Vision lock, because that lock exists on purpose.

To pin this down, the test sets nbVision and nbFinnish to 1, types the first letter of Word and then opens Vision. Further typing must leave letterAct at 1. Tapping btn_Finnish must come back, so I run it in a Task with a 10 s bound; a hang then fails the test instead of stalling the whole suite. nbFinnish must still be 1. Once the popup closes, typing the next two letters brings letterAct to 3, which shows the earlier letter was kept.

For the timer, updateTimerAffichage starts the slow pulse for 6 s ≥ timer > 2 s. The fast pulse starts at 3 s and below, so between 3 s and 2 s the slow one can start over it. Lowering the slow bound to 3 s removes the overlap, and I correct the summary comment to match. The timer test splits its 6 s wait into 4 s and 2 s. Between the two it asserts the TweenScale duration is 0.25f, and after both it checks lineAct and the removed key as before.

When the last row burns, lineAct reaches nbLines and wordFailed runs, but nothing blocks input during that time. Setting blocked before starting the coroutine locks the grid. The test types WrongRow() during that window and expects EngineHost.errors to stay empty, then checks that lifePoints and lineAct reset. The SoundManager fade fixes belong to separate component tests.